The encounter HUD decides its labels for roles, rooms, the run outcome, the Guardian's phases and hazard shapes by comparing against a separate set of byte constants. Those duplicate the simulation's own enums, and some names already disagree (Won vs. Completed, Striking vs. Active), so the two can drift apart without anyone noticing. I want the HUD to read these wire bytes as the simulation's own types so there is one source of truth. Every player-facing word must stay exactly as it is today, and unknown values should still fall back safely.

Right now `EncounterHudModel` switches on raw bytes from the snapshot against constant holders: `MineRoles`, `MineRooms`, `MineOutcomes`, `GuardianStates` and `MineTelegraphKinds`. `RoleName`, `RoomName`, `Objective`, `Boss` and the telegraph cue formatting each map one of these bytes to a string, with a default arm for anything unrecognised. The simulation group namespace already defines `CombatRole`, `MineRoom`, `MineOutcome`, `GuardianState` and `HazardKind`. So the client keeps a second vocabulary for the same facts, and its names don't even line up: Entry vs. EntryHall, Awakening vs. Opening, WindingUp vs. Telegraph, Lost vs. Failed.

The fix is to import `Quavenia.Simulation.Group` and interpret each byte by casting it to the simulation enum at the point of comparison. The wire format stays bytes and the messages don't change. Only the client's reading of them changes. I could instead change the protocol records to carry enum-typed fields. That touches serialization and every producer, though, and the HUD only needs to interpret the values. A cast at the edge is the smaller, contained step. The other option, keeping the constants and asserting they equal the enums, would still leave two lists to maintain.

This only works if each enum's underlying value equals the byte the server writes for that meaning. I still need to confirm that where the snapshot is built, probably by casting the same enums down to byte, rather than assume it. The display strings stay deliberately unchanged. `GuardianState.Opening` still reads "Awakening", `Telegraph` reads "Winding up", `Active` reads "Striking" and `Recover` reads "Recovering", so players and existing tests see no difference.

Several edge cases need care. `RoomName` works on `Snapshot?.Room`, which is a nullable byte. Casting it to `MineRoom?` keeps a missing snapshot as null, and that falls to the `_ => ""` arm just as before. In `Boss`, the property pattern needs a constant, so I compare `Room` against `(byte)MineRoom.GuardianHall`. A cast of an enum constant is still a compile-time constant, and the null snapshot case still returns null. `Objective` compares `Outcome` against `(byte)MineOutcome.Completed` and `(byte)MineOutcome.Failed`. After that it switches on `(MineRoom)Snapshot.Room`, and every room other than EntryHall or Gallery still reads "Defeat the Stone Guardian". A byte with no named enum member casts without error and lands in the default arm, so "?", "" and "box" stay as fallbacks. The cue response checks Ring before Circle and otherwise says "STEP BACK", which is unchanged.

Other code probably still uses the old constant holders: the rest of the client, tests, and perhaps the server's snapshot builder. I need to search for them and move those over too. If nothing is left, the holders can be deleted so nobody uses the old names again. The new client models I'm adding alongside this, such as the reward panel's outcome headline, should use `MineOutcome` the same way for consistency.

Tests should pin down three things. First, every label for every named value of each enum: each role name, each room name, each Guardian phase label, and each hazard shape with its response word. Second, the outcome lines for Completed and Failed. Third, the fallbacks: a byte outside the known range for each switch, a null snapshot giving an empty `RoomName` and a null `Boss`, and the rubble percentage reading 0 when `RubbleRequired` is zero. A check that each enum's numeric value matches what the snapshot producer sends would catch the one assumption the casts rely on.